After saving a service in the service list, the new row's type column shows the raw stored code (for example "D") instead of the type's caption. Reopen the list, though, and the caption appears. A saved row should look the same as one the list loaded, so the type column is readable and consistent.

When a row is written back from the edit result set, the list-row update in the service table copies `editRS[EDIT_TYPE].ToString()` straight into `LIST_TYPE`. That is the stored code, not the caption. When the list is loaded fresh, the row probably gets the caption, so a just-saved row looks different until the list is rebuilt. The fix is to pass the code through `TTSerType.FindCaptionFromSerType` at that point. I am not changing what gets stored: the database keeps the code, and only the displayed cell changes.

The existing test already creates a "Driving" service of type D and checks the stored `ser` row is "D|2|40". I extend its list callback. It takes the `recordList`, reads the last row, which should be the one just saved, and asserts that `LIST_NAME` is "Driving" and `LIST_TYPE` equals `FindCaptionFromSerType("D")`. Then it clicks OK. The database assertion stays as it is, which also pins that the code, not the caption, is persisted.